In the entry-order tests, the step that searches for the second order and ticks its row, while still on the confirmed address, repeats the search-and-tick logic by hand instead of using the existing helper. The helper cannot be used there because it always reopens the order list first, which would leave the address the test is meant to exercise. The helper should work from the current page when asked, so the duplication goes away without changing what the test checks.

Today `Busca` always starts with `web.Get("FH_OrdenEntradaCab.aspx")`. It then posts the reference into `Ed_BuscarOrden` with `imgBuscaOrden!`, splits the page on `<tr` to find the row holding the upper-cased reference, and returns the `chkSel0` checkbox name paired with "on". The confirm-cancel test needs exactly that search, but it must stay on the `?do=` address left after `Afecta`. Reopening the list would drop that state and stop the test from reproducing what the user does. So the test currently copies the split and the regex inline, and the two copies can drift apart.

I'm adding an optional `abre` parameter, true by default, so the GET runs only when it is true. Every existing caller keeps its behaviour without being touched. The inline block then becomes a single call, `Busca(web, clave + "B", false)`, whose tuple feeds directly into the post with `imgEntradaInventario!`. I'm not splitting the helper into separate search and tick methods, because one boolean keeps the change small and the call site still reads clearly. Nothing else in the file needs to change. The test's assertions stay as they are: the notice "Inventario afectado" and an existence of 1. The `false` argument is what keeps the search running against the confirmed address rather than a freshly loaded list.